The format-cells tab commands still live under the DevExpress.SyvoRia namespaces. They import DevExpress.SyvoRia.Forms and DevExpress.SyvoRia.Localization, and their caption and description ids use SyvoRiaStringId. The rest of the spreadsheet command code is moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId, so this file no longer lines up with its neighbours and will stop building once the old names go away. It should be brought onto the XtraSpreadsheet namespaces and string-id type. Each command must keep opening the same dialog tab with the same menu text and description.

This file holds six small commands: Number, Alignment, Font, Border, Fill and Protection. Each one opens the format cells dialog on a particular tab. Each overrides InitialTabPage with a FormatCellsFormInitialTabPage value and Id with a SpreadsheetCommandId. It also overrides MenuCaptionStringId and DescriptionStringId, which currently return SyvoRiaStringId members such as MenuCmd_FormatCellsBorder and MenuCmd_FormatCellsBorderDescription. The file imports DevExpress.SyvoRia.Forms and DevExpress.SyvoRia.Localization and declares itself in DevExpress.SyvoRia.Commands.

The same rename is landing across the command files together. The page setup header/footer command, sheet activation, the new conditional formatting rule, show gridlines, fill down and insert sheet all switch their usings and namespace to DevExpress.XtraSpreadsheet. They also switch their caption and description ids to XtraSpreadsheetStringId. If this file stays on SyvoRia, its overrides will no longer match the base class property types once the base moves, and the classes will sit in a different namespace from the commands they belong with. That is why it has to move too.

I am treating this as a pure rename. The namespace becomes DevExpress.XtraSpreadsheet.Commands, and the two usings point at the XtraSpreadsheet Forms and Localization namespaces. Both overridden properties are declared and returned as XtraSpreadsheetStringId, with the member names unchanged. I considered adding a using alias or a shim so the old SyvoRiaStringId name stays available, but the other files make a clean substitution and I want this one to do the same. The override return type also has to match whatever the base class declares, so an alias here would not help if the base has moved. The InitialTabPage values and SpreadsheetCommandId values do not mention SyvoRia and stay exactly as they are.

The edge case is the member names on the new enum. Each of the twelve MenuCmd_FormatCells… identifiers used here has to exist on XtraSpreadsheetStringId under the same name. That includes MenuCmd_FormatCellsProtection and MenuCmd_FormatCellsProtectionDescription. The Protection command's doc comment says its command and caption ids must match, so I keep that pairing untouched. I still need to confirm the localization enum carries all of these members and that the localized strings behind them are unchanged. The doc comments stay as they are.

Other places need attention as well. The base class these commands derive from, FormatCellsFormInitialTabPage in the Forms namespace, and the localizer that resolves the string ids all need to resolve under the XtraSpreadsheet namespaces. That is probably part of the same sweep, but it still needs a look. Any remaining reference to these command classes by their old fully qualified SyvoRia names would also break. So would any reflection, serialization or designer metadata that stores type names. I should search the project for leftover SyvoRia references, including resources and configuration, before calling this finished.

A test should build the project and, for each of the six commands, check the values each one reports. That means the InitialTabPage value, the SpreadsheetCommandId, and the menu caption and description ids. The caption and description should resolve to the same non-empty localized text as before. The test should also check that each command's type lives in DevExpress.XtraSpreadsheet.Commands. A broader check that no type in the assembly still sits under a DevExpress.SyvoRia namespace would catch stragglers from the wider rename.